Several local variables in the app carry names that misdescribe what they hold. In the splash screen, the loading bar's moving sheen position is called "pulse". A reader could take that for a brightness or timing value, not an offset along the track. Rename it, and the similar misleading names elsewhere, so the code reads honestly, with no change in behaviour.

In SplashScreen's paint code, `pulse` is computed as elapsed seconds times 85, modulo 724. It is then used only as the horizontal offset added to 50 when the 36-wide sheen rectangle is filled on the track. The comment already describes it as a moving position that wraps at 724. The name "pulse" suggests something periodic in intensity, which it is not. I'm renaming it to `sheenOffset`, a horizontal offset for the sheen band. That matches both its use and the comment. The arithmetic, the brush colour and the rectangle size stay as they are.

The same cleanup runs through related files. In the Otsu loop, a counter named `elapsed` becomes `left`. In MovingReference, the zone rectangle `screen` becomes `area`. In the model training code, the report named `empty` becomes `report`. A pure rename can't change rendering or results, so no new test is needed. A build confirms every use was updated, and the splash bar should animate exactly as before.